The Excel export code for listBox8 is hard to read. Every header cell taken from label8's text and every data cell taken from a split list row is wrapped in a string conversion, even though the value is already a string. This happens in each export mode selected by textBox11 ("1"-style default, "11", "2", "3", "4"). The clutter hides the parts that matter: the fixed header column positions and the field indexes. Please make these assignments plain. The exported workbook must stay exactly the same, cell for cell, and so must the existing failure behaviour.

Right now each export branch fills row 1 of the worksheet by cutting pieces out of label8.Text at fixed offsets. It writes them as `label8.Text.ToString().Substring(start, length)`. Then it walks listBox8.Items, casts each item to a string, splits it on ';' and writes each trimmed field as `Convert.ToString(alanlar[i].Trim())` into `sayfa.Cells[row, col]`. Both wrappers do nothing. A control's Text is already a string, and calling ToString on a string gives back the same instance. Trim returns a string, and Convert.ToString of a string hands back its argument unchanged. The conversions are leftover noise and make the long repeated blocks harder to scan.

I am going to drop the wrappers and keep everything else in place. The header reads become `label8.Text.Substring(...)` and the cell writes become `alanlar[i].Trim()`. The code suggests a bigger option: pull the repeated loop into a helper that takes a list of header offsets and a column count. That would be a real restructuring, though, and each branch has its own offsets and its own column count, so folding them together risks moving a number. That deserves its own careful change. Here I only want a step that clearly preserves behaviour, where each line keeps its offsets and indexes exactly as they are.

Next I check that nothing observable shifts. Trim never returns null, so Convert.ToString's null handling never came into play. Dropping ToString on label8.Text only matters if Text could be null. If it were, the old code would throw on ToString and the new code would throw on Substring, so a null still ends in the same NullReferenceException. In practice the Text getter of the label probably yields an empty string rather than null; I'd still like to confirm that. The values given to the worksheet cells are the same string objects as before, so Excel receives identical content.

Failure modes stay as they were. If label8's text is shorter than the offsets reach, Substring still throws ArgumentOutOfRangeException. The comment above the first branch already warns that the text must keep its column layout and be at least 150 characters long. If a list row has fewer ';'-separated fields than the branch reads, indexing alanlar still throws IndexOutOfRangeException. I am not touching the offsets, the lengths, the row counter, or which columns each branch writes.

Other branches of the same if/else chain, beyond the ones I'm editing, may use the same `ToString()` and `Convert.ToString` pattern. Those still need a look so the method ends up consistent. Nothing outside this method should need to change, since no signatures or shared state are involved.

For testing, I want a check that runs the export for each textBox11 mode with a known label8 text and a few list rows. It should compare every header and data cell against what the current code produces. It should also confirm that a too-short label8 text and a row with too few fields still fail the way they do today, so that this cleanup is shown to change no behaviour.